When audit instance details are read from local storage, the status name shown for an audit instance is wrong. Instead of the audit instance's own status name (for example its workflow state), it shows the outcome status name, so the instance status and outcome status always read the same. This confuses users and anything that relies on the instance status label. Both places in the audit local service that build audit instance details from the local entity should report the instance's real status name, matching its status id.

The local audit service builds an audit instance details DTO from the stored entity in two places, and both copy fields one by one. In each, AuditInstanceStatusId is taken from the entity's AuditInstanceStatusId, but AuditInstanceStatusName is taken from AuditOutcomeStatusName. The next two lines then set AuditOutcomeStatusId and AuditOutcomeStatusName from the outcome fields. So the DTO ends up with a correct instance status id, a name that belongs to the outcome, and two identical name fields. This looks like a copy-paste slip that was made in both mapping blocks.

The fix is to read AuditInstanceStatusName from the entity's own AuditInstanceStatusName in both spots. I'm fixing it in place rather than pulling the mapping into a shared helper. A helper would stop the two copies drifting apart again, but it is a bigger change than this bug needs. For now I'll keep each assignment next to its siblings. The entity probably already carries AuditInstanceStatusName, since it sits beside the other status fields, but I need to confirm the property exists and is filled when local data is saved or synced. If it is stored empty, the DTO will now show a blank instance status name where it used to show a misleading one, and that would point to a separate gap in how data is persisted. I also want to look for other places that map this entity, such as remote-to-local sync or list views, and check whether they have the same slip.

A test should set up an entity with different instance and outcome status names. It should check that the resulting DTO keeps them apart: the instance name matches the entity's instance name and the outcome name matches the outcome name. It should cover both code paths that do this mapping.